The import-transect dialog, like other dialogs across the app, calls main-form members whose names say nothing about what they do: a static button-theming helper and an accessor chain for remembered browse folders. Readers can't tell from the call sites that the dialog themes its buttons or reads and stores the last-used folder for directory slots 20 and 21. These calls should read clearly. The dialog must keep behaving exactly as it does today.

Right now the constructor of FormImportTransect ends with FormMain.smethod_37(this), which probably applies the button styling. The two browse handlers set InitialDirectory from formMain.method_5().method_5(slot) and, when the user doesn't cancel, store the chosen folder with method_6(slot, directory). The attribute file uses slot 21 and the data file uses slot 20. Nothing in this file is broken. The trouble is that the names hide what the code means. FormConfigureSub, FormOpenSQL and FormProcessTS make the same calls, so the rename covers FormMain and every caller together.

I'm making this a straight rename, with no behaviour change. Call sites will read formMain.locationPaths.GetPath and SetPath, and the theming call will be FormMain.ApplyButtonTheme. I could keep method_5() as a wrapper and only rename the inner methods, but going through a named field reads more directly. That assumes the accessor only ever returned that one object, and I still need to check it has no side effects. The slot numbers, the cancel checks and the dlg.Dispose() calls all stay as they are. The project has to compile with no leftover references to the old names, including in files not covered here. A quick manual check is enough to confirm the fix: browse for each file, cancel once, and make sure the remembered folder for slots 20 and 21 persists as it did before.